The weekly agenda view goes wrong in two ways. When it is asked for a week starting from a Sunday, it shows the following week instead of the week that Sunday closes. An appointment set between midnight and 1:00, such as 0:30, makes the week fail to build, because its time cannot be turned into an hour label. The agenda should treat the week as Monday through Sunday whatever day it is asked for. Early-morning appointments should appear under labels like "0:30", in the same order and cells as the others.

The week bounds come from Fecha.DayOfWeek, which counts Sunday as 0. The start is Fecha plus (1 − DayOfWeek) days and the end is Fecha plus (8 − DayOfWeek) days. That works from Monday to Saturday. For a Sunday it adds one day, so DtSemIni becomes the next Monday and the whole range moves a week ahead. I want an offset that counts from Monday: (DayOfWeek + 6) % 7 gives 0 for Monday and 6 for Sunday. The start is Fecha minus that offset, and the end is seven days minus the offset, which is the Monday after the week's Sunday. The upper bound then still takes in all of Sunday. I prefer this to special-casing Sunday with an if, because one expression covers every day and keeps both bounds consistent.

The hour label takes the first digit of Hora.ToString() as the hour and the next two as the minutes whenever Hora < 1000. For a value like 30 the string has only two characters, so Substring(1, 2) throws. Padding with ToString("000") makes 30 read "030" and gives "0:30", and 930 still gives "9:30". The label is built in two places: once for the row's Hora cell and once for the lookup string in Cadena1. Both have to use the same padded format, or the lookup will not find the row. I update the comment so it no longer points at a line number.

The test should ask for the week from its Sunday, Lunes.AddDays(6), and still see Monday's and Sunday's appointments. It should add a Tuesday appointment at 0:30 and check that the row labels come out as "0:30", "9:30", "15:00". It should also check that each entry lands in the right column: the 0:30 one under martes, with the existing ones one row lower.